The Saddleback design tools tab has tiles for loadline/NTC, offset, device mode, power saving and phase current calibration. It has no way to open the protection settings (fault thresholds and responses). Users have to edit those settings through raw registers. The Saddleback tab should offer a Protection tile like the other families.

SaddlebackDesignToolsUC builds its tile menu in a fixed order with AddTile. Each call takes a header, a description, an icon, a colour and a factory that returns the screen. Some calls also pass a trailing True, which marks power saving and phase current calibration. Nothing in the list opens a protection screen, so the fix is one more AddTile that creates SaddlebackProtection. It reuses the Protection icon, the "Fault thresholds and responses" text and the colour 88, 23, 109 that the R1 variant is getting, so the two families look alike. I place it just after Device Mode and before the flagged tiles, which matches where R1 puts it after System Settings. I leave out the trailing True because the R1 entry leaves it out, though I should check what that flag controls.

SaddlebackProtection itself has to exist and should load the device values. SaddlebackR1DesignToolsUC gets the same tile. A test should open the Saddleback device control, click the "Protection" tile on the design tools tab, and confirm the form opens with the chip's values.